The knight-management display code uses a boolean named `bCannon` that is true when the knight view is shown (NORMAL or SPECIAL display). The name says the opposite of what it means, so readers misread which root view is activated and which coroutine runs. Give it a truthful name. Behaviour must not change.

In the display refresh, `bCannon` is set to true when `knightDisplay` is NORMAL or SPECIAL. When it is true, `rootKnightView` is activated, `rootCannonballView` is hidden and `CoroutineKnightDisplay` is started. Only when it is false does the cannonball view and `CoroutineCannonDisplay` come into play. So the flag actually means "show the knight view". The name `bCannon` inverts that and invites a wrong edit, such as swapping the two `SetActive` calls. I'll rename it to `isKnightView` wherever it is used in this method.

The other option is to keep a cannon-oriented flag and negate the condition. That would mean flipping every use, and it adds risk for no gain. A straight rename keeps the logic identical.

This is part of a wider pass renaming misleading locals and fields, such as `penalty`, `ux`, `xxx` and `secureLevel`. Those changes sit in other files. Nothing outside this method refers to the local, so there are no other callers to update. A test should only confirm that NORMAL and SPECIAL still show the knight view and start the knight coroutine, and that any other display shows the cannonball view.